On the SHBE amendment form, the Export Response Data button does nothing when clicked. Import Response Data also fails to use the form's current document type and reference, so the response it imports is not tied to the amendment being edited. Both buttons should work against the selected reference, the same way the XML Data buttons do.

Today Button3_Click handles only btExXMLData.Click, and nothing handles btExResData, so that button is dead. The export routine already checks txRefNo.Text first and warns when no reference is chosen. Attaching btExResData.Click to the same handler gives the response export that check and that path for free. I prefer this to writing a second handler, which would copy the same logic. I still need to check whether anything inside the routine should behave differently for response data, because it would now run the same way for both buttons.

btImResData_Click sets sRMMANImportFG to "RESPONSE" and opens frmImportXML. It never sets sDoctypeRef or sReferenceNo, so the dialog probably reads leftover values from an earlier import or picker. I will set both from cbDoctype.Text and txRefNo.Text before ShowDialog, which matches the Import XML Data handler. That handler is also gaining sReferenceNo. A test should export with no reference and get the warning, and import a response and see it stored under the current reference with the current document type.